Every fight entry point runs the result of its fight class's OnAwake through an "as PKPKMainLogicSceneShowParam" cast before handing it to EnterPKScene. The fight setup classes should hand back the PK scene parameter type directly. Then callers need no cast, and a wrong type fails at compile time instead of arriving as null.

Right now HandleCrossServerWarStartBossFight, the capture-fight branch guarded by resp.enterFightData, and HandleDestroyRebelStartFight in another file all build a fight class and call OnAwake(resp). Each then casts the result with "as" to PKPKMainLogicSceneShowParam before passing it to GecaoshoulieGameManager.Instance.EnterPKScene. OnAwake probably returns a broader base or object type, which is why the casts exist. The "as" cast has a quiet failure mode. If a fight class ever returned something else, EnterPKScene would get null and fail somewhere further along, far from the real cause.

I am tightening OnAwake's return type to PKPKMainLogicSceneShowParam in the fight class hierarchy, which is in other files I still need to check. Once that is done the casts are redundant, so I drop them at every call site, including DestroyRebealFightClass in the rebel handler. Any other OnAwake override or caller that relies on the old return type still needs a look, since it will now fail to compile until it is updated. For tests, the point to pin down is that each of these handlers passes a non-null show param to EnterPKScene.